The report filter view models for rework and scrap reasons do not build cleanly. Some members seem to be declared twice, the station tree type the reason filters use is missing, and category members are read from a statically typed item. The filters should compile again and behave as before.

The rework filter view model declares its own `HasChanges`, `CanExecute`, `ApplyReworkFilterChanges` and `ClearReworkFilter` as plain auto-properties. The scrap reason filter declares `InterruptReasonCategories`. These are probably also declared in `FilterViewModelBase` or in another part of these partial classes, which would explain duplicate-member or hiding errors. I still need to confirm where the surviving declarations live before I delete these copies, so that nothing that binds to them loses its target. Renaming one of the copies is the alternative, but that would split state that should be shared, so removing them is better.

Two other problems are in the same area. `FetchAllInterruptCategoriesWithReworkReasons` loops over `model.GetItems` with `var`, and then reads `category.InterruptReasons`, which the static item type probably does not expose. Declaring the loop variable as `dynamic` fits the dynamic access already used in `HasScrapReasonRecursive`. The reason filters also need the selectable station tree type. Its parent state must become true, false, or null for mixed children without being pushed down to the children. A test should pin down that tri-state roll-up and check that the filters still only list categories that have at least one rework reason.